A late-joining client can stay frozen if the game world is destroyed while buffered packets are being replayed after the snapshot loads. The late-join gate stays active and time stays paused. The gate should always release and time should resume, even when the world disappears mid-replay.

In the replay path, after `updates.Replay()` the code checks `Current`. If the world is gone, it returns early. That early return skips `Reset()`, which is called only on the normal path just before `expected.StartGame()`. So when a replayed packet handler ends up destroying the game object, the gate is never torn down. `SaveLateJoinGate.Active` probably stays true and `Time.timeScale` probably stays at whatever pause value the gate set. The fix is to call `Reset()` on the early-return branch too, but still skip `StartGame()`, because there is no world to start. I prefer this to moving the `Current` check elsewhere, since replay is the step that can destroy the world.

The test should set up a non-owner client in the Loading state. It feeds the bootstrap packet with a snapshot, then has a buffered custom packet 9002 whose handler destroys the world during replay. After a few host frames it should assert that the gate is inactive and that `Time.timeScale` is back to 1.